The visit counter control loses counts or fails when several requests load the page at the same moment. Each request reads, updates and saves the same XML file, and these steps can overlap. The count needs to stay accurate and the page should not error under concurrent traffic.

In Page_Load, the xmlCount control maps xmlCount.xml, loads it into an XmlDocument, and reads values from the child nodes of an element. It then saves the document back and shows the count in Label1. Nothing coordinates this between requests. Two requests can both read the same old value, and each writes its own result, so one increment is lost. A save can also run while another request is still loading the file, which probably throws an IO error. The fix is to make the whole read-modify-write sequence mutually exclusive. I'll use a private static readonly lock object and wrap the entire Page_Load body in lock(countLock). The lock has to be static because every request gets its own control instance.

An in-process lock only protects one application domain. If the file is shared across web-farm nodes or worker processes, updates can still collide, but that is beyond this fix. I'll keep the existing logic inside the lock, including the Label1 assignment, so the value shown matches the value written. No other code needs to change. A test should fire many parallel loads and then check that the stored count went up by exactly that many.